The helpers that read numbers from text boxes and format decimals have cryptic abbreviated names, DFTB and CDTS. Every call site in the report and cost-summary code is hard to follow because of them. The names should say what each helper does, with no change to how any report computes or prints its figures.

Right now the rate setup in this file reads the inflation and annual rates through DFTB, divides each by 100 and adds 1 to get growth factors. The comment above those lines names DFTB directly. The helper itself treats an empty box as zero and lets other non-numeric text throw. It has a ComboBox overload too, and there is a formatting helper, CDTS, that rounds to two places and pads. The problem is only readability: the abbreviations hide intent at dozens of call sites.

I'll rename both DFTB overloads to DecimalFromBox and CDTS to DecimalToString. Because both overloads share one new name, C# overload resolution keeps working unchanged. Every call has to be updated, including those in the other report files, and so does the comment that names DFTB. Behaviour must not move at all. Existing report output, for example a rate of 3 becoming 1.03, or 5 printing as "5.00", should be compared before and after to pin that down.